Notebooks whose keyboard has only its own animations do not get a complete setup. The project defines this setup class, including its `SaveAnimations` entry point, in two separate files. Both halves are needed. One saves the profile animations and the other sets the default keyboard and chassis animations. They should run together from one call.

Right now, `NotebooksWithKBOnlyAnimationSetupManager` is declared as a non-partial static class in two files, and each has a public `SaveAnimations(List<IDeviceManager>)`. In this file, it returns on a null list. It then looks up the Mouse device as the chassis and the Keyboard device, and sets `AnimationIDs.SPECTRUM_ID` as the keyboard's default. The other file builds profile animation data through `AnimationBuilder.GetProfileAnimationData(devices)` and ends with `SetDefaultCustomAnimation`. It also carries a `convertPredefinedAnimationToAnimation` helper, which is probably duplicated here.

Deleting either half would drop behaviour, so I will make the class partial in both files. The profile-saving method in the other file becomes private, and this file's `SaveAnimations` calls it after the null check and before the defaults are set. I will drop the duplicate helper there.

Separately, the form's `loaded` handler should defer `processDevices` with `BeginInvoke`, probably so the work runs after the form has finished loading.

Tests should start the app the way `Program.Main` does, then check what each described device received. They should also check that an unknown model or a non-AW device saves nothing.